The attempt results CSV misreports goal distance. When nothing has been collected for a goal yet, its distance is written as 0, which looks the same as a completed goal. The distance should always show how far the attempt was from the goal, so the analysis data is trustworthy.

Right now goal1Distance and goal2Distance are set to goal minus collected only when collected is above zero, and to 0 otherwise. So an attempt that made no progress on a goal gets the same distance as one that reached it exactly, and the worst outcomes look like wins in the output. The guard was probably meant to skip empty placeholder goals. But the placeholder built by new GoalStatus() likely has goal and collected both at zero, so plain subtraction already gives 0 there, and the guard adds nothing except the bug. I'll drop it and always compute goal minus collected.

Edge cases: if collected can go over goal, the distance comes out negative. That is probably fine, or even useful, but the consumers of the CSV still need a look. The drink goal values are written separately and stay unaffected. A test should check that an untouched goal reports its full goal value as distance, and that a missing second goal reports 0.